In the course outline editor, dragging a node and dropping it right beside a node it already sits next to scrambles the outline. With children B, C, A, dropping C just before A (where it already is) should leave B, C, A, but after saving the stored order is wrong. Dropping a node onto the course root itself, to make it a top-level child, is also refused. Authors need drag-and-drop reordering to save exactly what they see.

In NavTreeSmallEditViewModel's drop handler, for Before and After drops I work out the new neighbours before taking the dragged item out of _contentItems. So when C is dropped before A and C is already A's previous sibling, getPreviousSiblingId(A) returns C itself, and newPrevSiblingId points at the dragged node. The sibling relinking in _courseContents then makes things worse. It links the new neighbours first and the old ones second, so when a new neighbour is also an old one, the old-neighbour step overwrites the link to the dragged node. To fix this, I remove droppedItem from _contentItems before calling getPreviousSiblingId or getNextSiblingId. Then I reverse the relinking order: first close the gap at the old position, then splice the dragged node between its new neighbours. That way the last write to a shared neighbour points at the dragged node. This keeps the existing linked-list approach and avoids special-casing the "already adjacent" drop.

The root check also refuses any drop whose destination has a null ParentIdValue. I narrow it so only Before and After drops next to the root are refused, and an Over drop makes the node a child of the root. The test should create A, B and C under the root. It drops A after C to get B C A, then drops C before A and clicks Save Changes. It should then wait until the stored root's Children equal B, C, A in that order.